The observer handle for the original-entity-method value has no way to be created around an observer. That leaves the entity-method input view model unable to hold its native value and hear about host changes. Value edits and host updates need to flow through the native model so the dialog stays in sync.

Today NativeOriginalEntityMethodObserverHandle keeps a HandleBlock pointer, and reset hands the slot and the observer to Module1.ResetObserverSlot. Nothing allocates that block, though. The base view model, NativeModelViewModelBase5, is about to build one of these handles for each value, with an observer made by Module1.NewObserver. So the handle needs a constructor that takes ownership of a ModelObserverImpl pointer.

I'm following the pattern of the other observer handles, such as NativeModelObserverHandle13. The constructor allocates a pointer-sized block with Module1.@new, sets its first field to null, and then calls reset(ptr). I don't write the pointer directly, because ResetObserverSlot probably destroys whatever the slot already holds. Starting from null means it never tries to release garbage, and all slot writes go through one path. Alongside this, the value handle gets a matching constructor, and the input view model's Value reads and writes through RawNativeModel. A test should check that the block frees the observer exactly once when disposed, and that a host change raises a PropertyChanged event for "Value".